Several raycast helpers in ObjectHelp keep their hit results in locals with generic names like "array" and "array2". Readers can't tell at a glance what those variables hold. In CheckOnRoad one array even gets a second name with no explanation. This makes the ground-height and road-check code harder to follow and review. The same generic naming ("list1", "value2", numbered suffixes) shows up elsewhere in the battle and activity code. I'd like these locals renamed to say what they contain. Behaviour must not change.

The affected methods all follow one pattern. The enemy-along-a-ray lookup, GetDynamicY, CheckOnRoad and the terrain-height helper each call Physics.RaycastAll and store the result in a local named "array". Then they loop over it and copy each element into raycastHit. CheckOnRoad first checks the array for null and for zero length. It then assigns the same reference to "array2" and loops over that. Nothing in the code explains why the alias exists. The problem is purely readability. The names describe the type, not the meaning.

My plan is a rename only. The RaycastAll result becomes "hits" in every method. In CheckOnRoad the alias becomes "hitList" rather than being folded away. Removing it would be a tiny structural change in a commit I want to be purely mechanical, so I'll keep it and leave that cleanup for later. I'm not touching the loop shape, the raycastHit element local, the ray origins (y = 100 for GetDynamicY and the terrain helper, y = 1000 for CheckOnRoad), the -1000 and -10000 sentinels, or the layer and name-prefix filters. The existing comment about only seeing geometry below y = 100 stays where it is.

The same kind of naming appears in other files, and I'm fixing those in the same pass:
- value2 becomes fov in the skill-prepare camera zoom.
- list1 becomes waveList in the reward enumerator.
- list1 and list2 become myRoles and enemyRoles in the ring-battle setup.
- closestAngleEnemy2 and closestAngleEnemy3 both become closestAngleEnemy. They are declared in separate branches, so their scopes don't overlap and sharing the name should compile fine. I'll confirm that with the build.

The main risk is a missed reference or a name collision. Before building, I'll check that "hits" and "hitList" don't shadow anything in their methods. Behaviour should be identical, so there is no new test to write. The existing checks should still pass unchanged:
- CheckOnRoad returns false for an empty hit set.
- GetDynamicY returns the highest hit point, or -1000 if nothing is hit.
- The terrain helper only considers hits whose transform name starts with "[Terrain".